The violations list's Печать button doesn't print this list. Its export reads an audit list's cached controller for the page id, not the controller the violations page fills. So it fails with "Нет данных!" or prints the wrong data. Печать should export exactly the violations the user sees.

Right now PrintList on FactNarList looks up SafeCache<RevizListController> by pageId. The page itself fills a FactNarListController under that id, so the lookup either returns null and throws "Нет данных!", or it picks up an unrelated audit list's controller that happens to be cached. The fix is to read SafeCache<FactNarListController>. I also drop the SetColumnEnumList call that maps a STATUS column to RevizStatus. That mapping belongs to the audit list, and the violations data probably has no such column. SetColumnProperties and LoadProfile keep building the grid from whatever columns the real data has. DocumentsList has the same copy-pasted bug and gets the same treatment with DocumentsListController.

A test should insert a violation under an audit and open FactNarList with a page id. It should call PrintList over ajax and check that the generated .xls in Temp contains the violation's content text. That pins the export to this page's own controller.